The test methods in the game-scene tests carry job-code prefixes such as G1_ through G14_, and the class comment says they cover "jobs G1 to G14". The menu tests do the same with M1_ to M12_. These codes point to a numbering scheme that means nothing to someone who just reads the test names or a test report. They add noise and will drift as tests are added, split or regrouped. The test names should stand on their own as plain descriptions of behaviour, and the comments should not mention job numbers. No test logic should change.

Right now every test in GameTests is named with a code followed by a description, for example G1_FirstGroupComesAndClearingItOpensTheNext or G13_PlayPauseAndResume. The class comment reads "The game scene, jobs G1 to G14." The descriptive part of each name already says what the test checks. The prefix only ties the test to an outside list of jobs, and nothing in the test bodies uses that list.

The codes no longer map cleanly onto tests. Several tests share a code: two G1s, two G3s, two G6s, two G7s, two G12s. One name, G8_HelicopterAt5sThenAgain100sAfterItIsGone_G9RotorsSpin, even carries a second code in the middle. A reader sees these in a runner's output and has to know the scheme to make sense of them. The menu side has the same pattern, with M1_ through M10_ shown in its names and a class comment naming "jobs M1 to M12". I want both files consistent, so I'm stripping the prefixes there too.

I'm removing the prefix and keeping the existing description exactly. I'm not renaming tests to something new, because the descriptions are already good and rewording them would make the change harder to review. The helicopter test becomes HelicopterAt5sThenAgain100sAfterItIsGone_RotorsSpin. I drop the embedded G9 but keep the underscore, since the name still joins two behaviours. Likewise UnlockedLevelLoadsItsScene_LockedShowsLockOrMoreGames keeps its internal underscore. The class comments shrink to "The game scene." and "The main menu (scene "Menu")."

Name collisions are the edge case to watch. The shared prefixes currently separate tests that might otherwise have the same name. I check that each stripped name is still unique inside its class. The G1 pair, the G3 pair, the G6 pair, the G7 pair and the G12 pair all have different descriptive parts, so nothing clashes. The same holds for the M3, M6 and M10 pairs. The Theory methods, SuccessCheckpointsShowTheirSuccessThenClear and UnlockedLevelsAtStart, keep their InlineData attributes and parameters. Only the identifier changes.

Outside these two files, something might refer to tests by their full names. Examples would be a filter in a build script, a list of skipped tests, or documentation mapping jobs to tests. I still need to look for any references to the old names, such as "G1_" or "M10_", and update or drop them. Otherwise a filter could silently match nothing. Nothing calls test methods directly, so there are no call sites in code to fix.

No behaviour changes, so no new tests are needed. What I need to confirm is that the suites discover and run the same set of tests as before, with every name unique. The count of facts and theory cases should match the earlier run exactly. If a runner reports a duplicate or a drop in count, that points to a collision or a missed attribute.